The admin code-behind pages are full of redundant expressions. Some boolean checks are wrapped in a ternary that returns true or false. Some values are cast to the type they already have. Some strings get `.ToString()` called on them, and some objects are created with `new` only to be overwritten on the next line. In the system dictionary edit page this shows up in the add-continue checkbox, the validity checkboxes and the detail list loading. The noise makes the pages harder to read and review. It also trips static-analysis warnings. I want these pages cleaned up so the intent reads directly, with no change in behaviour.

In the dictionary edit page, several checkbox assignments take an expression that is already a bool and pass it through `? true : false`. This happens for `chkAddContinue.Checked`, for `IsValid.Checked` (checked when `dictEntity.IsValid` trims to "1") and for `chkDtlValid.Checked` inside `SetDetailValue`. The ternary does nothing, so I assign the condition directly. Precedence still works out: the `&&` in the add-continue case binds tighter than the conditional did, so dropping the ternary leaves the same expression.

In two places, `SetDetailValue` and the branch near the save logic, the result of `dtlDal.GetLists(...)` is cast with `(IList)`. I'm removing that cast, which relies on `GetLists` already returning `IList` or something assignable to it. Probably it does, but I'll confirm its signature before dropping the cast; otherwise the build breaks. The null and count checks after it stay as they are.

The other pages follow the same idea. Redundant `.ToString()` comes off values that are already strings, such as `GetAccountNameById`, `GetPerNameByPerId`, `c_name` and `link_target`. Throwaway `new` allocations that are immediately reassigned are folded into a single declaration. One case needs care: dropping `Convert.ToInt32` is only safe where the argument is already an int, so I check each one rather than removing them blindly. Trimming `link_status` without `.ToString()` behaves the same on null as before, since both paths throw.

No behaviour should change, so tests should check that the checkbox states match for IsValid values of "1", "0" and anything else. For the add-continue flag they should cover "true", "TRUE", an empty string and a missing query value. They should also confirm that the detail table still fills with the same number of rows as before.